The thermal-bridge mode enum on the zone model (_enumModeThermalBridge) has implicit ordinals that follow declaration order. The integer codes used elsewhere expect fixed values. Each mode must carry an explicit, stable number so conversions and stored values map to the intended mode.

Today _enumModeThermalBridge lists BW1999, DIN, KfW_NEH, NoBWRechecked, add_point_Calc, custom_Bpol_Standard and noThermalBridge with no explicit values, so they get 0 through 6 in that order. Any place that casts between this enum and an integer code therefore depends on the declaration order. The surrounding work is moving comparisons to short-cast enum values, for example (short)P2Enums.MechanicalVentilationInZone.Supply, so the numbers themselves now carry meaning. I pin each member to its code: custom_Bpol_Standard 0, DIN 1, NoBWRechecked 2, BW1999 3, KfW_NEH 4, add_point_Calc 5, noThermalBridge 6. I keep the order of the members as it is and only assign numbers, which is the smallest edit. Rearranging the members would give the same result but make review harder.

Only DIN and noThermalBridge keep the value they had. Every other member changes its number. Any persisted data or code that stores the raw integer of this enum probably reads differently after the change, so those callers and any serializers still need a look. Callers that compare by member name keep working. A test should assert each member's integer value and round-trip the codes 0 through 6 back to the expected members.